The linearity test point no longer builds against the reworked shared enums and reading API. `TestSource` now spells its members `AsFound` and `Import`, and `ValueChangeReason` names the system-driven reason `Rounding`. The reading update method takes `source` and `changeReason` parameters. The repeatability and eccentricity points, and the linearity setup, have already moved to the new names. The linearity point needs to compile again and keep its current behaviour: the same source checks, and locking only when a real reading change happens.

Right now the linearity point's constructors check `Source` against the old enum spellings. The as-found constructor accepts only `TestSource.Asfound`. The setup-based constructor requires `TestSource.Imported` for imported setup points and rejects `Imported` and `Asfound` for every other point. After each load update and recalculation, the point updates its reading. That call passes `reason:` and, in the reset path, `valueSource:`. The nested `UpdateLoad` that fires when the rounded CMV changes uses `ValueChangeReason.CalculatedBySystem`. The reading-changed handler skips `LockSetup()` when the reason is `UpdatedBySetup` or `CalculatedBySystem`. None of these names exist any more in the shared types, so the file fails to compile. The other domain files are already being brought in line the same way.

The fix is a mechanical rename that keeps the meaning. `Asfound` becomes `AsFound` and `Imported` becomes `Import` in all three source guards, so the accepted and rejected sets stay the same. `CalculatedBySystem` becomes `Rounding` in two places that must move together: the nested `UpdateLoad` call and the handler's exclusion list. If I rename only one of them, a CMV rounding change would start locking the setup, or would stop being recognised. The named arguments become `changeReason:` and `source:`.

The recalculation path after a load change currently passes no value source at all. The new signature seems to want one in that position. I pass `ValueSource.System`, because that update is driven by the system and not by the user. The setup file also moved from `ValueSource.None` to `System` for system-made changes, so this matches. I need to check that a `System` source does not trigger anything the old default did not. The locking decision itself reads only the change reason.

Tests should pin down several things. The as-found constructor accepts `AsFound` and throws for other sources. An imported setup point requires `Import`. A non-imported point rejects both `Import` and `AsFound`. A load edit that changes the rounded CMV does not lock the setup. A manual reading change does lock it. A recalculated reading carries the `System` source. Any other caller that uses `Rounding` will now also skip locking, so that is worth a quick search.